Some callers refer to marker operation codes and sources by names that `SMarkerOperation` doesn't define, so that code doesn't build. The enums should accept those names without changing the integer values already stored in the marker log. There should also be a distinct code for field updates and a source for local conversion.

Today `SMarkerOperation.Code` runs up to `FileUpload = 12` under short names like `Add`, `Change`, `Delete`, `Readed`, `ReadedComments`, `AddTags`, `EditTags` and `DelTags`. `Src` ends at `RClashImport = 7`. Some callers probably spell these differently (`AddMarkers`, `UpdateMarker`, `ReadComments`, `RenameTag` and so on), and that breaks them. I'll add those spellings as aliases assigned from the existing members. That keeps every alias on the same integer, so rows in `MarkerLog` keyed by `code` read back exactly as before. The alternative, renaming the members, would force every current caller to change at once.

`UpdateFields` can't be an alias. It gets the new value 13, and `ConvertLocal` becomes 8 in `Src`. Two caveats follow:
- Aliases share a value, so a switch that lists both an old name and its alias would be a duplicate case.
- Queries that filter on `Change` won't match rows written as `UpdateFields`, so those paths still need a look.

A test should pin the numeric values: each alias equals its original, `UpdateFields` is 13, and `ConvertLocal` is 8.